Sending from templates and delivering mail and texts has several faults. When a template sends individually to each recipient, only one message record is kept: later recipients overwrite it, so history, indexing and sent status cover only one address. A text send counts as sent even when every number failed. Email indexing ignores Cc recipients and reports success even when nothing was queued. SMTP logs in with the marketing user and adds the sender twice. A missing sender user crashes the send. The SMTP login user should be set as PlatformTransactionalEmailSmtpUser. Each recipient needs its own accurate record.

In the individual-recipient loop of the template send, one TorroZoMessage object is reused. The first pass saves it because Id is not positive. After that Id is positive, so every later recipient only rewrites Title, Content, RecipientAddressesInString and SenderAddress on that same object, and no new row is created. The SMS path has the same flaw in another form. It assigns the result of CreateNewMessageAsync back to message, so later numbers go through the update branch and never get rows of their own. As a result, the couriers, payloads and sent flags can only point at one message id.

For email, the first recipient keeps the original object, and each later one gets a deep copy made by a JSON round trip with Id reset to 0. Each copy then passes the existing "saveMessage && message.Id <= 0" check and is created. I prefer this to building a fresh message field by field, because the copy keeps whatever the template set, and the existing save condition stays as it is. I compare by ReferenceEquals against recepientAddresses[0] to spot the first pass. For SMS, I stop overwriting message with the created record. The id passed as updateMessageIdOnCompletion becomes oeMessage's id when one was created, and otherwise the id of the message that was supplied.

Sender resolution can fail. GetEmailAddress(TorroZoUser) reads user.Email, so it throws when GetPrimaryAdminUserAsync finds nobody. I change it to return null for a null user, and both callers check for null before touching Name. The later formatting already uses senderEmailAddress?.Name, so a missing sender gives empty quotes instead of an exception.

On the transport side, SendSmsAsync logs each per-number failure and then carries on to marking the message sent. I count the failures and return false when every recipient failed, guarding against an empty list with failures > 0. The email courier step builds its recipient list from the toEmails and bccEmails parameters rather than from what was actually set on msg, and that drops Cc. I read Tos, Ccs and Bccs from msg.Personalizations[0] instead. That step also returns true unconditionally. I track whether a courier was actually queued and return true only in that case. Otherwise the code falls through to the other transports and the next attempt.

The SMTP fallback authenticates with PlatformMarketingEmailSmtpUser paired with the transactional password. It also adds msg.From again after the initializer has set it, and it has no Cc handling. I rename the config property to PlatformTransactionalEmailSmtpUser and use it both for the presence check and for the login. I drop the duplicate From and fill To, Cc and Bcc from the personalization. Deployments that set the old property name need their configuration updated, and anything else that reads it needs a look.

The existing send test expects a single message. It needs to expect two messages for a template with two recipients and IndividualMessageToRecipient set. Each message should carry its own RecipientAddressesInString and have exactly one courier indexed against its id, with matched recipients split across them. Both dispatches should succeed, and the first message should end up marked sent. Separate tests should pin down that a text fails when every number fails, that a missing admin user no longer throws, and that Cc addresses reach the couriers.